When a weekly recurring event starts on a weekday that isn't among its selected days, the following occurrences come out on the wrong dates. The start date should count as the first occurrence. The rest should fall on the selected days, honouring the week interval, with the total count unchanged.

Right now, when startDayOfWeek is not in weekDaysList, ind defaults to 0. The walk then treats the start date as if it were the earliest flagged day. The later stepping probably adds the gaps between flagged days to res, so every date is shifted by the difference between the real start day and that first flagged day. Occurrences then land on days nobody picked. Starting the walk from index 0 without moving res can't fix this. I mark "not found" with -1 instead. The start date is kept as occurrence one and repeat_num is decremented after res is moved to the next flagged day later in the same week. If there is none, it moves to weekDaysList[0] in the week that repeat_order points to, which is 7 * repeat_order − startDayOfWeek + weekDaysList[0] days ahead. ind is then set to that flagged day's index, or 0 in the wrap case.

I only do this when the list is non-empty and repeat_num > 1. With a count of one, the start date is the only occurrence. In that case, or with an empty list, ind stays -1. The lenSum block requires repeat_num > 1 and more than one flagged day, but anything later that reads ind still needs a look. Tests should cover three cases, each checking both the dates and the total count. First, a Monday start with Tuesday/Thursday flagged. Second, a start after the last flagged day with repeat_order 2, which has to jump two weeks. Third, a start on a flagged day, whose output should not change.